In Pom doklady, Hľadanie > Filter on an empty cell lists nothing. On a row where DATPRAV is blank (NULL in some rows, blanks in others) the filter becomes DATPRAV='', and on a NULL DATPOSTA it becomes DATPOSTA='NIL'. Neither condition matches the rows the user is looking at. The filter should list every row whose cell is empty in the same sense: NULL, '' or blanks for text columns, and "is null" otherwise. It should behave the same as the filter built elsewhere in the application.

The Filter handler in POMOCNE reads the current row's value with FIELDGET. It then writes cStlpec=value: unquoted if numeric, otherwise trimmed and quoted. It never looks at the column type or at NIL. So a NIL value is converted to the text 'NIL', and an empty text cell becomes ='', which leaves out NULL and padded values. The filter handler in UTILDZN already covers both cases. For a C column it builds isnull(ltrim(rtrim(col)),'')='value', and otherwise it uses "is null" for NIL. I don't want to copy that branch into POMOCNE. Instead I'll move it into a public static UTILDZN.Functions.FilterPodmienka(oServer, cPole) that returns the condition string, and have both handlers call it. That keeps the two filters consistent.

As a side effect, text filters on any value now use the isnull(ltrim(rtrim(...)),'') wrapper. The Part014DokladyTests assertions that check the caption text (CISDOKL and DATUM) therefore need the new form. DATUM falling into the text branch probably means it is typed C. The new test opens Pom doklady and adds two documents through Nová veta, typing only CISDOKL and SUMADOKL. That leaves three rows with no dates. For each of DATPRAV and DATPOSTA it selects row 0 with Part015Tests.Klikni, runs Filter, and asserts that the filtered window's RecCount is 3. It then closes that window and reopens the list. The test should cover both the blank-versus-NULL mix and the NULL non-text case.